In the JobsETests Hallowmas test, the star records for levels 7001 through 7009 are built by hand-indexing a fixed 27-slot object array in a loop. This is hard to read and easy to get wrong. The same records should be built in a clearer, self-describing way.

Right now the "level 10 reached" scenario allocates an object[27] and fills it with index arithmetic (i * 3, i * 3 + 1, i * 3 + 2) for nine levels starting at 7001. Each triple is "stage_star", the level id as a string, and 1. The array length and the loop bound must agree by hand. Anyone reading it has to check that 27 equals 9 × 3 and that no slot is left null. I want the records to describe themselves: for each level in a range, produce a triple, then flatten the triples.

Enumerable.Range(7001, 9) with SelectMany into a new object[] per level, followed by ToArray, produces exactly the same flat sequence in the same order. StartOnMap therefore gets identical input. This needs a using System.Linq directive at the top of the file. The values stay the same, including the boxed int 1 and the string ids. The existing assertion that HallowmasLevelItem_10 shows img_status_now still checks the behaviour, so no test changes are needed.